When a packet containing nested packets (the days-bonus entries, and the config in the login reward packet) is serialized, the 16-bit length written before each nested entry is always zero. ReadPacketData expects that length to describe the nested body, so round-tripping these packets breaks. The length prefix should carry the real size of each nested body, so readers can parse what writers produce.

Right now the writer calls protocol.WriteShort(buffer, 0) to reserve the length slot, then writes the nested packet's body with WritePacketBody. Nothing ever goes back to fill that slot, so every nested entry in daysBonus and the config entry is prefixed with 0. The reader takes the length before each nested packet, so a zero prefix is wrong. The fix I want is a backpatch. I note buffer.Position before writing the placeholder, then the position right after it where the body begins, then the position after the body. I seek back to the slot, write the body size as a short, and seek forward to the end again. A two-pass approach that measures the body first would need a size API the packets probably don't have, and backpatching keeps the write order the same as the read order.

The size counts only the body, not the two-byte slot. That is probably what the reader expects, but the read side still needs a look. The cast to short truncates silently for bodies past the short range. A null config still throws at SetPacketId, so I'll update that comment. Tests should round-trip a packet with several daysBonus entries, and one with a config followed by consecutiveLoginDays and rewardChipsAmount. They should check that each prefix equals its body's byte count and that the trailing fields still read back correctly.